The pet-spawning code has redundant casts on every call that creates the pet object: on the first birth, on a selected skin, on the evolution for the current level, and on the evolution capped at the level limit. They add noise and may trigger IDE or analyzer warnings. The spawning code should read cleanly with no unneeded casts. The same cleanup is going through other scripts. The pet must spawn exactly as it does today.

Today each call that creates `_actualPetObject` clones a prefab (`petBorn`, or an entry of `evolutions` indexed by `SelectedSkin`, `pet.level` or `petLimit`) and then writes `as GameObject` after it. The choice between the `evolutions` entries depends on `isSelectedSomeSkin == 1`, then on `pet.level <= petLimit`. The born path then parents the clone under `evolutionContainer` with `SetParent(..., false)`. If `petBorn` and `evolutions` are typed as `GameObject`, as they probably are, `Instantiate` resolves to the generic overload and already returns a `GameObject`. The `as` cast then does nothing except clutter the line and draw a redundant-cast hint. I will drop the cast and leave the arguments alone: the same prefab, its own `transform.position` and `transform.rotation`. I won't switch to `GetComponent` or another factory, because this is a readability pass and must not change behaviour.

The main thing to check is the declared type of those fields. If any of them were a plain `Object` or a component type, removing the cast would stop the code compiling or give it a different type, so I need to confirm the declarations before I touch it. The branch logic and the `Debug.Log(petLimit)` call stay exactly as they are. For a test, the project should build without new errors. Each path should still spawn the expected prefab for a selected skin, for a level at or below `petLimit`, and for a level above it, and the born pet should still end up under `evolutionContainer`.